When the stock-receipt query fails, for example because of a bad connection, or because a fuzzy-search term is an invalid regular expression that the server rejects, the list just ends up empty or partial and nothing tells the user. Users can't tell a real "no results" from an error. The failure should be reported, with the reason.

The method clears productAlls, builds the query, and reads rows into the list. It has two catch blocks. The inner one wraps the query and reading and returns silently. The outer one wraps the whole thing and does nothing. So any exception leaves an empty or partly filled list with no feedback. That matters most for the "~*" regular-expression mode: characters like "." or "*" in tiaojian act as pattern symbols, and an invalid pattern makes the server fail the query.

I want each catch to bind the exception and show a MessageBox that includes ex.Message. The inner one says the query failed ("查询失败："). The outer one says the database connection failed ("数据库连接失败："). The inner catch still returns afterwards, and rows already added stay in the list, so partial results remain as before. I'll update the method comments that promise "no message" and an empty or partial list, so they say an error message is shown. A test should force an invalid pattern and check that a message appears rather than a silent empty result.